Several parts of the bridge browser fall short when a drawing is built entirely by hand.

The route form has no way to enter the road's vertical curve. Its grade-change points (mile, elevation, radius) can only be set in code. Users need to type them into the route form, and the values must still be there when the form is reopened.

The tree has no start-abutment or end-abutment entries. Users need both, so they can open each abutment's form.

When the browser is closed and reopened in the same session, a pier type added in the first run is missing from the tree, so the user's additions appear lost. It should still be there.

Today the four-pier test gets its vertical curve from the FourPierBridge helper, so nothing exercises entering it through the UI. RouteForm only adds what the base EntityForm builds for the route. Apply on EntityForm is not virtual, so a subclass cannot write back a field that the generic editors do not cover. ShowBrowser passes a fresh BrowserForm to ShowModalDialog on every call. Whatever sub-entities the previous form added to its tree are therefore gone the next time the command runs.

On the form side, I make Apply virtual and give RouteForm its own text box. It holds the control points as "mile,elevation,radius" groups separated by spaces. Its override calls the base Apply, clears roadVCurve, and rebuilds the curve from the text. For the browser, I keep one static BrowserForm for the session rather than rebuilding the tree from the entities on each open. The cached form already holds the nodes the user added. I also add the start-abutment and end-abutment node names to the list the browser uses for its nodes.

In the four-pier test, I clear the route's roadVCurve right after FourPierBridge, so the drawing depends on what is typed in. I set the text, press 确定, and close the form. Then I reopen the 路线信息 node and assert that the text round-trips exactly. This proves the text box is filled from the stored points, not just kept from the last typing. I also assert that both abutment nodes open an AbutmentForm, and dispose those forms. Radius 0 at the two end points is a case the text must carry unchanged.

The persistence test is harder, because ShowBrowser blocks in a modal dialog. I drive it with a WinForms Timer that polls Application.OpenForms for the visible BrowserForm. When it finds it, the timer stops, the action runs against the 高架总图 root node, and the browser is closed. The first run selects 桥墩结构, names the new sub-entity P7, and adds it. The second run looks up P7 under 桥墩结构 and checks that it opens a PillarForm. Afterwards I remove P7 from GeneralData.realPillar. Otherwise the shared static entities would leak into other tests.